When no registration file matching *DJ_NSRXX*.xml exists in the HedsjDirectory, loading this return form crashes with an index error. The form should open without crashing. Without the registration data it should be refused for filing through the usual load-error message.

Right now the code collects every *DJ_NSRXX*.xml file in NsrEnvironment.HedsjDirectory, sorts the names, and loads the last one. That last name is taken as the newest registration file. When the directory has no such file, files.Length-1 is -1 and indexing throws before the HZNSQYLB and KDQSSZHBZ flags are read. I could guard the whole block and skip it. But the lines after it use DocumentElement and then read the flags, so the simplest fix is to give them a document to work on. If there is no file, I load an empty <DJ_NSRXX/> root. Then SelectSingleNode returns null, the null check gives string.Empty, and the rest of the logic runs unchanged.

That relies on GetLoadError refusing the return when the flag is empty. That still needs a look to confirm it does. The comment above the sort has to be updated so it describes the new fallback. A test should run with zero matching files and check that no exception is thrown, that hzlb comes out empty, and that the load error appears. A second case with several files should confirm that the name sorting highest is still the one used.